The view models still reach the session through the old `Modules.Global` namespace. That path no longer matches where `Global.Default` lives in the project, so references to it do not resolve. The session checks, such as whether a request's dates fall inside the active cycle, need to point at the current location so the project builds again and the checks run unchanged.

In this view model, a check tests whether `SelectedItem`'s start and end dates fall inside the active cycle, comparing `.Date` values against `Modules.Global.Default.Sesion.CycleStartDate` and `CycleEndDate`. The range is inclusive at both ends. The holder these names point to now sits at `DrameVik.Global`, and sibling view models are being updated to match. So a fully qualified `Modules.Global` reference probably no longer resolves.

I'm writing it as `Global.Default.Sesion...`, the same form the neighbouring files use. That keeps the call sites consistent and leaves the logic alone. One sibling adds a `using static DrameVik.Global` import but still writes `Global.Default.Sesion`, and I'd rather not change how this file's checks read. The comparison must stay exactly as it is: both `>=` and `<=` on `.Date`, and `.Value` on the nullable dates. I still need to check this file's `using` directives for a leftover `DrameVik.Modules.Global` import. A test should pin down that a 30th-to-30th entry in a 1st-to-30th cycle passes and one ending after the cycle fails.